When an object has no rn but does have a dn, the rn is derived from the dn. This fallback is used both when writing XML and when reading the rn attribute. It takes everything after the final slash, so a dn whose last segment holds a bracketed target containing slashes (such as "…/rsdscpRuleAtt-[a/b/c]") gets truncated inside the brackets. The derived rn should be the whole last segment, with bracketed content left intact, across all generated classes.

Today every fallback calls Regex.Replace(dn, "^.*/", ""). The greedy pattern strips up to the very last slash in the string, including a slash inside a bracketed target. For "a/b/rsX-[uni/tn-y]" that yields "tn-y]" instead of "rsX-[uni/tn-y]". The fix is a pattern that only cuts at a slash sitting at bracket depth zero. I'll use .NET balancing groups: a run of non-bracket characters, "[" pushing d, and "]" popping d, followed by a (?(d)(?!)) check so the trailing slash must be outside any brackets. Greedy backtracking then lands on the last top-level slash. Splitting the dn by hand would mean a helper in every class, while a regex swap keeps each call site a one-line replacement.

Edge cases: nested brackets are balanced correctly. With an unclosed "[", only slashes before it qualify. A dn with no top-level slash is left whole. The same string must replace the old pattern in every WriteXml and ReadXml rn branch across the generated classes, and there are probably more than I'm touching here. Any comment saying brackets get cut should go. Tests should cover bracketed slashes, nested brackets, plain dns, and both the write and read paths.